The fee income journal screen posts one Tally Journal voucher for every receipt row. For a busy receipt book this floods the Tally company with hundreds of tiny vouchers, each narrated with a per-receipt text. It is slow to post and hard for accountants to reconcile against the "Fee Receivable" credits from Receipt Posting. We want one Journal voucher per day and fee head ledger: Dr "Fee Receivable", Cr the mapped ledger, for the summed amount. The grid should show exactly those day/ledger totals, and the count label should report journals rather than receipts.

Right now FillGrid builds a ReceiptTallyPosting argument from the batch, book and date range and binds the grid to GetReceiptTallyPostingList. That gives one row per receipt, with FeeName, Amount, Narration and a hidden FeeId. It then fetches GetFeeLedgerMappingList and loops every grid row against every mapping, matching FeeId. That loop fills in LedgerName and, as a side effect, CompanyNameTemp. The posting loop then creates one Journal voucher per row with the narration "Narration-FeeHeadName". If a row has no ledger, it shows a message box and skips the row. So the voucher count equals the receipt row count, and that is the problem.

The grouping I want is by receipt date and ledger, not by receipt. The simplest place to do that is in SQL. I will join sFee.tReceipt to tReceiptDetail, then tFeeSetup, then tFeeMaster, and onto sTally.tFeeLedgerMapping by FeeHeadId. The query sums FRD.Amount and groups by FR.ReceiptDate and FLM.LedgerName, and it goes through the existing raw-SQL web method GetFeeReceiptList. I could keep the per-receipt list and aggregate it client-side after the mapping loop. That would keep the nested matching loop and do the summing in grid code, which is clumsier than one GROUP BY. Grouping by ledger name rather than fee head also merges two fee heads that map to the same ledger into one voucher. That fits "one voucher per ledger per day".

Since the mapping loop goes away, CompanyNameTemp needs its own source. I will read it from sTally.tReceiptBookCompanyMapping for the book and batch, and fall back to an empty string when no row exists. The narration no longer has a per-receipt value to use, so it becomes the ledger name plus the date in dd-MM-yyyy. The label changes to "Number Of Journal". The designer must drop the FeeHeadName, Narration and FeeId columns. LedgerName needs DataPropertyName set so it binds to the query result, and I will widen it a little since it is now the main identifying column.

Some edge cases need care. The inner join on the mapping table means fee heads without a ledger mapping simply do not appear in the grid. The old skip-with-message path no longer fires, so the posting loop can read LedgerName directly. Unmapped heads need watching, though, because their income won't show anywhere on this screen. Grouping on ReceiptDate only yields one row per day if the column carries no time part. The date filter compares against yyyy-MM-dd literals, so a time portion would also cut off the end date. That is probably fine here, but I should confirm the column type. Amounts now come from the receipt detail rows, not a receipt-level total, so the sum should match the "Fee Receivable" credits only if details add up to receipts. That is worth checking against real data.

The tests drive these Tally screens through a shared Screen helper. Under Mono, creating a second MDIParent1 in the same process loops in its MDI layout. So the helper should keep a single main window, held in Data.Main, and stop closing it on dispose. That lets several screen tests run in one run without hanging.

A test should seed receipts in a book across two dates with several fee heads, including two heads mapped to the same ledger. It should assert that the grid holds one row per date and ledger with the summed amount, and that the label reads "Number Of Journal : n". Posting should produce exactly that many Journal vouchers, each with Dr "Fee Receivable" and Cr the ledger for the total. The narration should be the ledger name and date, and the company name should come from the receipt book company mapping.